The archiving code and several application pages carry unused local variables, redundant casts, stray semicolons and hard-coded strings such as the "*.*" wildcard and the check-in comment. This produces compiler warnings and scatters magic values. Clean it up without changing behaviour.

In the archiving loop, each document library is cast into a local documentLibrary that nothing reads. The extension check compares against the literal "*.*" while the column name next to it already comes from GTAS3Constants. I want to drop the dead cast and move the wildcard into the constants class, so any other code that handles the extension setting can use the same value. The constant must hold exactly "*.*". The check is still a plain substring Contains on AutoArchiveExtensions, so a different value would quietly change which files get archived.

Several other places get the same treatment. The unused SPSite locals go from the page loads and the other page methods, and the archived-version check-in comment becomes a constant. The foreach over currentWeb.Lists gets a typed SPList loop variable in place of repeated casts. GetDocSize loses a cast that does nothing, though its integer division still rounds down. A test should check that an extensions string containing "*.*" archives every file, and that a string without it archives only files whose extension matches.